Several menu screens misbehave. When the equipment-strengthen tips, the pet-select screen or the item-select screen closes, its list jumps to the vertical height of a neighbouring panel, so the next time it opens the list is out of place. Strengthening the fifth piece of equipment to the maximum level does not seem to grant its max-level HP bonus. The mail window should list the notices with the launch notice first. Clicking one should open its body and close any other, and clicking it again should close it. The menu tests should cover all of this.

The disable paths of these forms park their pieces off-screen at x = 800 and keep each piece's own y. The list is the exception. Tips_StrenghForm sets go_scrollView from go_panel's y. SelectPetForm sets go_petList from go_petInfo's y. SelectItemForm sets go_itemList from go_title's y. This is probably a copy-paste slip, and each list inherits a sibling's height on every close. The fix in each form is to read the list's own localPosition.y, the same way the neighbouring lines already do for their pieces. In this test file I pin it from outside: record the list's y, close the form the way a player would (btn_close, btn_back, or btn_next into the fight), and assert the y is unchanged. Stubbing positions would miss the real close path.

The strengthen test already takes the first sword to Max_Equip_Lv and checks the "满级" text and the achievement. I extend it to keep clicking all four strengthen buttons Max_Equip_Lv times. Then the fifth item in User.GetEquipListByHeroID(1) should have _CurHpAddition equal to GetEquipLvUpData(1, 5, Max_Equip_Lv)._AdditionHP. Comparing against the data table keeps the test from hard-coding a number. Where the fifth slot loses its bonus still needs a look. The max-level branch of the level-up code is the likely spot, perhaps an index bound that stops one short. The cover here is the equality check, not a guess at the cause.

For the item-select case I have to read go_itemList before clicking btn_next, because the form disables as the fight opens. I keep the Transform reference and check it after FightForm is up. The pet case reuses the form variable that the test already has. The strengthen case looks the list up by the name "go_itemList" under the form's DisplayObject.

The mail window gets its own test. It goes to the main menu, opens Tips_MailForm, and runs one frame. Then it checks that the first title reads "开服公告". It then clicks btn_mail0, btn_mail1, and btn_mail1 again. It asserts that the clicked body is active, that opening the second closes the first, and that a second click on the same notice closes it. Whatever the form needs to show titles and toggle bodies has to be in place for this to pass.